The draw-object base class does not let derived print objects change how GroupIndex, PrintID and Name behave. Some object types need custom handling, such as mirroring these values into their own state or validating them when set. The base file also still imports the Columns namespace, which it no longer needs.

In the base DrawObject class, GroupIndex, PrintID and Name are plain non-virtual properties over private backing fields. A subclass can only hide them with "new", and hiding fails when the object is used through a DrawObject reference. That is exactly how the template writer, serializers and property grid handle objects, so a derived type that needs to react to these values silently gets the base behaviour. Marking the three properties virtual is the smallest fix. It keeps the field layout, the Browsable/TypeConverter/Editor attributes and the existing get/set bodies unchanged, so current subclasses compile and behave as before.

I'm also dropping the unused PrintPlatform.Columns using here and in the sibling file. The build should confirm nothing in them still references that namespace. A test should pin down that an override is dispatched through a DrawObject reference, and that the default get/set round-trips unchanged.